The avatar tests carry numbered prefixes such as J4_, J9_ and J12_ in their names. Whatever that numbering refers to is not obvious to someone reading the tests. It makes runner output sort oddly, with J10–J12 listed before J4. It also goes stale whenever the outside numbering shifts. The rest of each name already says what behaviour is being checked. The tests should be named only by that behaviour, so that results read cleanly and stay meaningful on their own. What each test does must stay exactly the same.

The AvatarTests class derives from PlayerTest and holds a set of xUnit [Fact] methods. Each one drives the avatar scene through Run(...) scripts and asserts on menu rows, the camera, animators, materials and the save file. Every method name begins with a J-number prefix from J4 to J12, followed by a descriptive part such as Start_BuildsRowsThenRestoresSavedEntries or UndoRing_KeepsOneEarlierStateUntilTheNextSave. Several prefixes repeat: J5, J9 and J12 each cover two tests. So the prefix groups tests loosely, but it is not an identifier.

The prefixes cause trouble because they tie the test names to a numbering scheme that lives outside the code. Test explorers and console output sort names lexically, so J10_, J11_ and J12_ come before J4_. That is the opposite of what the numbers suggest. If the outside numbering is ever revised, every name becomes misleading without any compiler or runner noticing. The descriptive tail is already what a reader needs when a test fails.

I considered keeping the grouping in a form that sorts correctly, such as zero-padded prefixes like J04_. I also considered moving the number into an xUnit Trait so it stays filterable without appearing in the name. Padding still leaves the names dependent on the outside scheme. A trait adds metadata that nothing in this class seems to consume, so I would only add one if a filter or report actually relies on the grouping. The simplest change is to strip the prefix and leave the rest of each name as it is. Other test files probably follow the same convention and are being cleaned the same way, so the suite ends up consistent.

Removing the prefixes must not produce duplicate method names. The pairs that shared a prefix already differ in their tails:
- OpenItem_… and ItemWithAPartMissingOnTheModel_… (both J5)
- UndoSampleResetAndRandom and UndoRing_… (both J9)
- Animation_… and Dance_… (both J12)

No collisions appear within this class. Names only need to be unique per class, but it is worth checking that the result still reads clearly next to similarly named tests elsewhere.

Anything that selects these tests by full name would break silently, and it still needs a look. That includes CI filter expressions, scripts that run a single test, and notes or checklists that cite the J-numbered names. A filter that matches on a J prefix would start matching nothing. Nothing inside these tests should change, because the method bodies, attributes and assertions stay untouched and no production code is involved.

No new test is needed, since behaviour is meant to be identical. The check is that the runner discovers the same number of tests in AvatarTests as before, and that all of them pass under their new names. I would also run one or two by the new name through a filter, for example Colour_HsvFloatsSliderTextureAndMaterialColour, to confirm that name-based selection resolves them.